The spending-limit view (OgraniczeniaWydatkow) and the estimated-income view (SzacowanePrzychody) currently build a period amount for every currency the view knows about. Most of those currencies are never used by the group, so the tables fill up with noise. Only currencies actually used in the group's payments and savings should appear.

Today the constructor that takes the view copies `widok.Waluty` into `Waluty` whole, so each period gets an amount in every known currency. What matters to the group is narrower: the currencies its payments and savings are kept in. The view already exposes that set through `ZwrocWalutyUzywaneWPlatnosciach`, so I ask the view for it and keep only the currencies whose `IdWaluta` is in it. I filter at this point, not later when amounts are made, so that everything reading `Waluty` sees the same reduced list. A short comment records the intent.

Edge cases: if the method returns null, the null-coalescing default of true keeps today's behaviour of listing every currency. If it returns an empty set, the list becomes empty. That is probably correct, but the screens still need a check that they cope with it. The constructor in SzacowanePrzychody builds `Waluty` the same way, so it gets the identical filter. The constructors taking `BazaDanych` and `GrupaOsob` also still need a look.

A test should check three things: only the used currencies survive, a null result keeps the full list, and order follows `widok.Waluty`.